GetAccountBehavior accepts a uid and two callbacks but does nothing with them. No request goes to the service, and neither callback ever fires. Callers waiting on a user's account behavior hang forever. The method should query the service for that uid and report the outcome through the given callbacks.

Today GetAccountBehavior has an empty body. The uid, getAccountBehaviorbackProcess and netWorkErrorProcess are all ignored, so nothing reaches the server and nothing comes back to the caller. The other service calls are being filled in the same way (ExchangeGift, AutoLoginByToken, RequestActivationCode). They build an HttpRequestParams with xgAppId and channelId from ChannelConfigManager, add their own fields, sign with GetXgAppKey, and post through HttpClient.Post on a coroutine started by CallbackWrapper. I follow that pattern and do not hand-build a request, so signing and common fields stay consistent.

The only extra field here is uid. The URL comes from ServiceApi.Instance.GetAccountBehaviorUrl(), which still needs a check to confirm it exists and points at the right endpoint. Both callbacks go to Post so that network failures reach the caller. A test should confirm that the posted body holds xgAppId, channelId, uid and a signature. It should also confirm that a success response calls the first callback and a network failure calls the second.